The table classes are out of step with the current data library. Calls to engine.Select that pass the condition under an old parameter name (filter, Where, whereClause) no longer match its signature. Some files also carry usings the library no longer needs. Bring them in line so the database layer builds again.

In this file, three lookups that return a single HlpIssueAttributeView build a list of conditions and then call engine.Select with filter: String.Join(" AND ", filter), taking .First. The Select overload now names its condition parameter where, with a leading columns parameter. So the old named argument no longer binds, and the using directives for Seldeza.Library.Data.Engines and Seldeza.Library.Data.Expressions are probably unused.

I'll pass columns: null and where: with the same joined string, keeping both names explicit so the right overload is chosen. I'll also drop the two usings. The sibling table classes need the same edit under their own old names, filter, Where and whereClause. The generated SQL should not change, so a test should confirm each lookup still returns the same row for a given set of conditions.